Several member-app views and pages have sloppy local names, such as a truncated `answe` in the late-cancel confirmation, and a redundant double cast before forcing a layout. This is a readability cleanup across files, and behaviour must stay exactly the same.

In this view, the late-cancel branch stores the result of `DisplayAlert` in a variable spelled `answe`. If the user declines, the code unlocks `ActionView` and redraws it for the same occurrence. Further down, when `parentPage.Content` is a `RelativeLayout`, the code casts it to `RelativeLayout` and then casts again to `Layout` before calling `ForceLayout`. The second cast adds nothing, because `ForceLayout` is reachable directly on the `RelativeLayout` reference, and the `is` check already guarantees that the `as` cast is non-null.

I rename the variable to `answer` and drop the extra cast. Neither edit changes control flow, alert text or button labels, and the late-cancel early exit behaves as before. The same kind of renaming goes into other files. There, `lReq`/`lRes` become `request`/`response`, and `responseproductsForThesePages` gets proper casing. Everything is local, so nothing outside these methods should need to change. The existing behaviour is all a test needs to pin down. When the late-cancel warning is cancelled, the view is unlocked and redrawn with no request sent, and the relayout still happens for `RelativeLayout` content.